Several test classes each carry their own private helpers for finding and pressing panel buttons and for reading panel text, and the copies have drifted apart. Some fail with an unclear error when a button is missing, and some match only on the label text. Every plug-in test should drive the panels the same way and report missing buttons clearly.

Right now one test class has a careful Click. It matches a button by GameObject name or by its child Text, asserts with the message "no active button " plus the label when nothing is found, invokes onClick and then advances one frame with Boot.Frames(1). Two other classes use a cruder Click. It takes the First button whose child Text equals the label, so a missing button throws from the First call rather than failing the assert with a message, and a button without a Text child would probably throw a null reference. Texts() is also duplicated, with ControllerTests keeping its own Texts.

All of these classes already derive from PluginTest, so the shared helpers belong there as protected static members, and the local copies go away. I am keeping the stricter version: the null-conditional on Text, the name-or-label match, and the assert. The file then needs the Jotunn.Managers and UnityEngine.UI usings. Going through the name or label is a little looser than before, so a test that relied on a strict label-only match would still need a check. Existing tests should keep passing, and the missing-button path now fails with a readable message.